The static field holding the performance tracker has a stray trailing "f" in its name, `_performanceTrackerf`. It reads like a typo and doesn't match the other trackers. Tidy it up, and simplify how the Unity activity is fetched, without changing behavior.

Right now the class keeps `_hmdTracker` and `_performanceTrackerf` as private statics. Both are assigned in the same block from `_gameThread`. The trailing "f" on the second name looks accidental, and it makes the field harder to search for. I'll rename it to `_performanceTracker` at its declaration and at its assignment. Because it is private, any other use of it has to be inside this class, so I still need to look through the rest of the class for further references before building.

While I'm here, `GetUnityActivity` puts the result of `playerClass.GetStatic<AndroidJavaObject>("currentActivity")` in a local and then returns that local. I'll return the expression directly. The `playerClass` local stays, and nothing is disposed either before or after, so the method behaves the same. No new test is needed. A compile confirms the rename is complete, and initialization should still create the performance tracker exactly as before.